Cloning a NavGroup gives a copy that is not faithful. If the source is in edit mode, the copy's Text comes out translated instead of raw. NavBarKey is not carried over. Key is copied even when the source has none. A Tag pointing at the original group still points at the original. Groups built from a data row also lack the self-reference on their explorer-bar group. Clones should behave exactly like their source.

Clone copies the UltraExplorerBarGroup and wraps it with the single-argument NavGroup constructor. That constructor turns edit mode off, so when the source is in edit mode the copy's Text is translated rather than kept raw. I will use the constructor that takes an edit-mode flag and pass this.mEditMode. NavBarKey is not copied today, so I will add it. Key is copied unconditionally. I will guard it with isKeyNull so a missing key stays missing, because reading Key on a null-key group probably fails or gives a misleading value; I still need to check what the Key getter does in that case. Tag is the subtle one. The existing comment says copying this.Tag last replaces the self-reference the constructor set on the clone. When the source's Tag is the source itself, the clone ends up pointing back at the original. I will map a self-referencing Tag to clonedGroup and copy any other Tag unchanged.

Separately, the constructor that builds a group from groupRow never sets mUltraGroup.Tag. Code that gets from an UltraExplorerBarGroup back to its NavGroup through Tag probably fails for those groups, so I will set it to this. Tests should check four things: edit mode and raw Text survive a clone; NavBarKey is copied; a clone of a null-key group keeps a null key; and a clone's self-referencing Tag points at the clone, not the source.